The share-button handlers in our share windows (first place, distance, location unlocked) use cryptic local names like `plai`, `pal` and `pawPost` for the platform action item and the chosen wallpost. Other handlers in related windows use names like `goo`, `b`, `lli` or `curTime` too. The windows all do the same thing but read differently, which makes them hard to compare and review. I want descriptive, consistent local names across these windows, with no change in behaviour: the same posts, invites and log calls as today.

In FirstPlaceShareWindow the share button's listener fetches the FIRST_PLACE item from PlatformActionLibrary and stores it as `plai`. It picks a random entry from `plai.wallpost` as `pawPost` and, on Facebook, passes that entry's localized title, picture URL and description to PlatformCurrent.WallPost. Otherwise it calls Invite. After either branch it logs the action to PFLogManager using `plai.id`. The abbreviations don't say what they hold, and the sibling windows spell the same concept differently: LocationUnlockedWindow already uses `wallpost` but calls the item `pal`.

I'll settle on `shareAction` for the library item and `wallpost` for the chosen post. I'll use the same pair in FirstPlaceShareWindow, DistanceShareWindow and LocationUnlockedWindow so all three handlers read alike. I'm keeping `wallpost` rather than something longer because LocationUnlockedWindow already uses it. While in those files, I'll also rename the rate-app elapsed-time locals (`currentTime`, `curTime`) to `sinceLastShow`, because that value is a time difference, not a current time. I'll give `lli` and the under-construction button locals in LocationsPanel meaningful names as well.

This is a pure rename inside lambda and method scopes, so the main risk is a missed reference or a new name shadowing something else in scope. `wallpost` also appears as a field name on PlatformActionLibItem. Accessing `shareAction.wallpost` is unambiguous, but I should check that each class has no member called `shareAction` or `wallpost` that the locals would hide. No dedicated test is needed. The code compiling, plus a check that the Facebook post arguments and the AddPlatformAction arguments stay the same, is what matters.